Buying energy or mons from the lobby's buy screens always goes to the server, even when the player has already used up the day's purchases or lacks the magatamas to pay. The player gets no clear warning either way, and after a successful purchase the lobby header keeps showing stale figures. Before sending, the game should check whether the next purchase is possible and affordable. If not, it should show a short warning saying which problem applies. After a completed purchase, the lobby text should refresh.

Right now, BuyEnergy and BuyMons in PermanentCanvasController hide their buy screen and call ServerController straight away. They never look at the player's state. The LoginModel in DataManager already has what I need: the price lists buy_energy_price_list and buy_mons_price_list, the counters of attempts made so far, and the player's magatamas. The price of the next purchase is the entry whose num_attemps equals the current attempt count plus one. If there is no such entry, the day's purchases are used up.

I'll add one shared check that both buy methods pass the looked-up price to, as a nullable double. A null price means no more purchases today. A price above the magatamas means the player can't afford it. In either case the check shows a timed Warning popup through PopUpController with a message matching the case, and nothing is sent. I prefer this over putting two copies of the test inside each method because the rule and the messages are the same for both. The comparison is >=, so a player holding exactly the price can still buy.

For the refresh, I'll subscribe a listener to "BuyEnergyWS" and "BuyMonsWS" in Awake, next to the existing listeners, and have it call CanvasLobbyController.instance.FillLobbyText. I still need to confirm that those event names are the ones the server response triggers. Tests should cover three things: a player short of magatamas gets the "not enough" popup and no request goes out, a player past the last listed attempt gets the "no more purchases" popup, and a successful buy updates the lobby text.